The reading descriptor factory no longer builds against the updated ultrasound model enums. The position-correction, gate-synchronization, gate event and peak, and technology values it refers to now go by new names. The dual phased-array check on the probe configuration also now comes from a business-core extension class. The factory should compile against the current vocabulary and keep choosing the same gate, correction and synchronization for each reading type that it chooses today. Readings, A-curve descriptors and hardness depth must keep working across conventional, dual phased-array and total-focusing groups.

The factory maps each ReadingType to a ReadingDescriptor through CreateGate or a direct constructor. Each descriptor picks a GateID, an UltrasoundPositionCorrectionType and, sometimes, a GateSynchronizationType. The group's technology comes from _groupSelector. Today it uses FrontSurface, GeometricalCalibration, Uncorrected, AdaptedThickness, RearSurface and AdaptedPositionWithInterfaceEcho for correction. It uses GateSynchronizationType.None as the default, and Technology.Totalfocusing and Technology.Pulseecho for technology. The fixed-descriptor path and the missing-gate fallback use GateEventType.First, GatePeakType.FirstPeak and GatePeakType.None. Those names have been replaced in the shared model, so this file no longer compiles.

I translate each old name to its new counterpart and keep the structure of every branch as it is. FrontSurface and GeometricalCalibration both become AngleCorrectedDepth. Uncorrected becomes SoundPathTime. GateSynchronizationType.None becomes Pulse, and that includes the default value of CreateGate's last parameter. Totalfocusing becomes FullMatrixCaptureUltrasound in IsTfm, and Pulseecho becomes ConventionalUltrasound. The fixed "first event, first peak" descriptor now uses GateEventType.Crossing and GatePeakType.First. The missing-gate fallback now builds Crossing, First and Pulse. Other files in this change follow the same scheme: the group's synchronized-gate check compares against Pulse where it used to compare against None, and Ultrasound becomes ConventionalUltrasound. Doing the same here keeps the project consistent. The case labels, gate choices, the AdaptedThickness and RearSurface branches, and the TFM handling of TfmEchoToEcho, Thickness and AmplitudePercentage do not move. IsDualPhasedArray now lives in ProbeConfigurationTypeExtensions, so I add a static using for it and leave the call site alone.

Two old names, FrontSurface and GeometricalCalibration, both land on AngleCorrectedDepth. If the model really merged them, that collapse is intended. Otherwise it is a loss I can't see from this file, so it probably needs a look in the enum definition and its consumers. The same goes for GatePeakType.None becoming First in the fallback. The fallback used to mean "no peak", and whether First still means that downstream is worth confirming. I could have added local aliases for the old names instead, but the neighbouring files already use the new names directly. Aliases would only hide the mapping.

Several comments still describe the old vocabulary: "front-surface correction and no synchronization", "synchronization is forced to None", "every other gate reading passes None", "no correction". After the rename they describe the intent but not the literal values. I want to look at them again so they don't contradict the code.

The edge cases stay where they were. IsTfm and CreateGate still dereference _groupSelector.Value without a null check. The TfmEchoToEcho branch still walks SourceProbeAssembly and Pulser without guards. The TFM A-curve path still ignores the requested A-curve type. It still returns the gate A amplitude followed by CreateAPercent, which sets TfmMode after building the descriptor, just as CreateHardnessDepth does. None of that is part of this task. I keep it intact rather than quietly changing behaviour in a rename.

A test should pin down the mapping for representative reading types. TfmAmplitudeGate1 and TfmAmplitudeGate2 should take the synchronization from _gateSynchronizationTypeGetter for A and B. TfmEchoToEcho should become TfmAmplitudeGate1 in a FullMatrixCaptureUltrasound group, with AngleCorrectedDepth under a dual phased-array pulser and AdaptedThickness otherwise. The fixed readings should carry ConventionalUltrasound, Crossing, First and SoundPathTime. A missing gate should yield the fallback event, peak and synchronization. The TFM A-curve list should contain exactly two descriptors in order, and the second should carry GetTfmMode's value.